When the environment variables form opens, the key and value columns of the grid do not reliably size themselves to their contents, so long names or values get cut off or the columns come out at odd widths. The columns should fit their cells from the start.

In the designer initialisation, `grid.AutoSizeColumnsMode` is set to `AllCells` before `keyColumn` and `valueColumn` are added through `Columns.AddRange`. At that moment the grid has no columns, so the mode is applied to an empty collection. My working theory is that the columns added afterwards do not end up sized by `AllCells` the way we expect. I still need to check whether either column sets its own `AutoSizeMode`, because that would override the grid-wide setting whatever the order.

The smallest fix is to set the same property after `AddRange`, so the mode is applied once both columns exist. I could instead set `AutoSizeMode` on each column, or call `AutoResizeColumns` from code-behind. Both add moving parts for what is only an ordering problem in designer code. The risk is that the designer regenerates this method and puts the property back before the columns, so I'll keep an eye on that. A test should open the form, with the new `Program.Main` running `EnvironmentVariablesForm`, fill in long keys and values, and check that both columns are wide enough to show their longest cell in full.